Code across the business components compares BusinessStatus against several different member names for the same success and failure meanings: Ok, Done, Normal, Success and Valid for success, Invalid and BusinessError for failure. Every status check should use the single success value and the single error value, so that lock and unlock outcomes read the same way everywhere.

In UnlockAll, the lock results are filtered on Status == BusinessStatus.Ok together with IsLocked and !IsRepeatedLock. The BatchUnlock result is also checked against Ok before m_LockResults is cleared. Other call sites check the same kind of outcome against Done, Normal, Success or Valid, and failures against Invalid or BusinessError. The enum is probably being collapsed to one success value, Completed, and one error value, Error. That means every comparison has to move together, or it stops compiling or silently never matches. I am renaming here rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

The behaviour itself stays the same. Only locks this context newly took are released. Repeated locks are skipped. The list is kept when unlocking fails, so a later call can retry with the same records. Any remaining references to the old members elsewhere still need a look. A test should show three things: UnlockAll clears m_LockResults when BatchUnlock returns Completed, keeps the list otherwise, and never passes repeated locks to BatchUnlock.